Configuration is reached through several different entry points across the web app: `WAConfiguration.Instance` in some handlers, `MobilePortal.Instance` in others, and a local `Config` alias in a few more. This PDF handler is one of them and reads the temp directory through `WAConfiguration.Instance`. We want all configuration lookups, starting with the temp directory path, to go through one shared `Configuration.Instance` entry point. The handler should keep caching, decrypting and serving files from the same temp folder as before. That way there is one place to look when the configuration source changes, and no more guessing which singleton a file happens to use.

This handler builds three kinds of temp paths, and each one starts with `WAConfiguration.Instance.GetTempDirectoryPath()` followed by a backslash. The conversion branch builds `origPath` from the session id, repository name and document id, plus an `_optimized` sibling for the cached output. The password branch builds the same two paths before opening the file with Aspose, optimizing it and saving it. The third branch takes `request["path"]`, strips it to a bare file name with `Path.GetFileName`, and looks that name up in the temp folder. The problem is not a wrong result. Other files get the same directory through `MobilePortal.Instance` or a `Config` alias, so the source of truth is split across several names.

I plan to replace the broad namespace import with an alias, `Configuration = Obnevio.WebAccessMobileConfig.Configuration`, and call `Configuration.Instance.GetTempDirectoryPath()` at all five sites. An alias is better than keeping the plain `using`. This file also imports `Obnevio.WebAccessMobileCommon.Util`, and another file had a `Config` alias pointing at `Obnevio.WebAccessMobileCommon.Util.Configuration`, so a bare `Configuration` could probably resolve ambiguously. The alias settles which one is meant. The `Configurations` namespace import stays as it is, because other types in this file probably still come from it. Files that still name `WAConfiguration` as a type get a narrow alias for just that class instead of the whole namespace. The same swap has to happen in the other handlers and operations that read the temp path, the install path or the OCR language settings.

Path building itself does not change: the same prefix, separator, file names and `_optimized` suffix. A test should check that, for a given session and document, the original and optimized paths land in the same temp directory as before. It should also check that requesting by `path` still drops any directory part and reads only from the temp folder.